The list and dictionary decoding in our proxy classes names each per-element parameter with an arbitrary numeric suffix, such as _value_120 or _value_183. The numbers mean nothing, differ from one method to the next, and make code that does the same thing look different, so it is hard to read and hard to compare across proxies. I want these parameters to have plain, consistent names across the luaservice, security, radm and power-device proxies. Decoding behaviour and results must not change at all. This is a readability cleanup only.

Today each proxy method that returns a list or a dictionary decodes the reply's "_ret_" array by projecting each element through a delegate or lambda. In the luaservice proxy, the blocking call that returns a list of strings casts each element to string inside a delegate whose parameter is _value_120, and its asynchronous twin uses _value_121. getScriptStates does the same with _value_122 and _value_123. It builds a KeyValuePair from each element's "key" and the ScriptState decoded from its "value", then passes the pairs to DictionaryHelper.Create. The security, radm and power-device proxies follow the same pattern with their own unrelated numbers. It is unclear why the names carry these suffixes, and nothing in the code relies on them.

The fix is to rename the parameter and nothing else. In the blocking methods the surrounding method already uses _ret for the reply and _result for the result object, so _value is free, and it matches what the other proxies will use. In the asynchronous callbacks the delegate sits inside a scope that already declares a local named _value, the result object being filled in, and the callback parameter is _result. Reusing _value for the element there would clash with that local. The compiler would probably reject it, and even if it did not, it would be confusing. So in those callbacks I name the element _element. I am not inventing a longer descriptive name per type, because this projection shape appears across many proxies, and one or two fixed names keep them all looking the same.

The one thing I have to check is scoping in every renamed spot. In the asynchronous getScriptStates the lambda body uses this.agent while the blocking one uses agent. The existing comment says these refer to the same inherited field, and I keep both as they are. In the lambda-based proxies, such as PowerDeviceManager, the security proxy and the radm PortGroup proxies, the callback locals are called _retval, result, _retVal_ or _ret_, so _value does not collide there and can be used in both the blocking and the asynchronous forms. Any other proxies with the same suffixed pattern probably need the same treatment, and I still need to check each one for an enclosing _value before picking the name.

Behaviour must stay exactly as it is. The List constructor and DictionaryHelper.Create still force the projection eagerly. In the asynchronous forms that still happens inside the try, so a bad element reaches fail and not the caller's loop. Element order, empty arrays giving empty collections, and the string casts all stay the same, because only an identifier changes. I leave the explanatory comments alone, since they describe the behaviour and not the parameter name.

The main check is that everything compiles, since a name clash is the only realistic way a rename like this can break. Beyond that, the existing decoding tests should pass unchanged. A reply of ["a","b"] should still yield a two-item list in order, an empty array should yield an empty list, and [{"key":"a","value":{...}}] should yield one pair keyed "a" with a decoded ScriptState. A malformed element in an asynchronous reply should still arrive at fail and not at rsp.

No public signatures, result types or field names change, so callers are unaffected.